The level-5 chain-lightning test in the mini-game suite is unreliable and checks too little. It spawns a few insects, waits a fixed time, and then strikes whichever insect comes first, even if that insect is still off to the side. As a result, the chain may have nothing to link to. The test also only checks that gold went up at all. It should strike an insect in the play area, confirm the chain really links several insects, and check that the gold matches.

The test currently spawns six insects of type 0, waits a flat three seconds, and takes Insects(0)[0] as the target for goldManager.Kill with seed 14, which forces the 5% chain draw. Nothing makes sure that insect, or any of its kind, is near the centre yet. So whether bLined spreads to others depends on timing. The linked array is also built after "wait 8", by re-scanning tagged objects, and it is never asserted. The final check, Gold > gold, passes even if only the first insect paid out. To fix this I'll spawn ten insects. Then I'll poll in 0.25-second steps, for at most 40 steps, until at least five of them are inside a box around the origin: |x| < 100 and |z| < 60. I'll pick the first insect from that near set. A bounded poll is better than simply raising the fixed wait, because it stops as soon as the field is ready and still cannot hang.

I'll collect the linked insects right after the LineLazer appears, while bLined is still set and before they die. I'll assert that at least two are linked, so that a real chain is proven. The gold assertion then becomes Gold - gold >= 2 * linked.Length, which ties the payout to the number of chained kills. I'm assuming each linked kill pays at least 2 at this bet; that needs a look against the award table. The halo and laser cleanup checks and the LineHalo.tryingConnected reset stay the same.